The helper that reads the type-specific data records for a fitting, GetTypspezifischeDatenAs, takes its fitting data and control difference as arguments, yet it is still tied to an adapter instance. It should be callable without one, as part of tidying the VDI 3805 adapters, while pressure-loss and characteristic-curve results stay the same.

BerechneMaximalenDruckverlust and GetKennlinienPunkte both call this.GetTypspezifischeDatenAs. The first passes this.Bauteildaten and the second passes its armaturenGrunddaten argument, each with the control difference. Everything the lookup needs arrives through parameters, so the instance binding only hides that. I am probably making the method static so the inputs are explicit. C# does not allow a static member to be reached through this, so both call sites must switch to a plain call. I prefer this to keeping the instance method, because GetKennlinienPunkte can receive grunddaten other than this.Bauteildaten, and a static helper makes it clear that only the passed data is read.

Any other callers, such as derived adapters or other Blatt02 classes, still need a check for the same qualifier. Behaviour should not change. A test should confirm that the maximum pressure loss and the Kennlinienpunkte array come out the same for a given data set, both with and without a regelDifferenz.